The main form's buttons should re-enable or disable when the client connection or the USR network port connects or drops. Both changes are detected on receive threads. Right now the form has no handler for either event to refresh its controls, so the buttons can show the wrong state.

Reaching the controls has to go through the form's BeginInvoke, because the state changes come in on background receive threads. The callers probably wrap a handler in New EventHandler and pass a single value. Per the comments, that value is mClient for the client case and USRSocket.Connected for the USR socket. I still need to check the call sites to confirm the handler names they use and that FrmMain currently has no matching subs. SetEnable takes no parameters and works out its enable flags itself. That doesn't mean it can't be the EventHandler target directly. I'll add two thin subs, ClientStatus and setButtonConnected, with the (sender, e) signature, and each one just calls SetEnable.

I'm leaving SetEnable parameterless so other callers keep working. The handlers ignore sender, so the passed value is only informational. The (sender, e) shape matters. On Mono, a one-argument EventHandler call runs only with both arguments. The shadowed BeginInvoke in FrmMain now pads a single argument through EventHandlerArgs, so these handlers receive a sender and EventArgs.Empty. A test should flip each connection state from a worker thread and check that the buttons update on the UI thread, under both Windows Forms and Mono.